Saving progress to the server corrupts some values. On devices that write decimals with a comma, coin and star totals go up in a form the server misreads. Celebration rewards above the int range get mangled. Saved numbers must keep their exact value regardless of device locale.

When building the save payload, this code formats EconomyManager.totalCoins and totalXp with a bare ToString(), which follows the current culture. A balance like 4321.5 therefore becomes "4321,5" under de-DE, and the server and the next load read it wrongly. I'll pass CultureInfo.InvariantCulture so the text matches what the server expects. The reading side also has to parse with the invariant culture, so a round trip under a comma locale keeps the value. The celebrationReward loop casts each long to int before appending it. A reward such as 3000000000 overflows and is sent as a wrong number, so I'll append the long itself. Ints and longs ignore the culture here, so that spot needs no format provider.

Tests should switch CurrentCulture to de-DE and check that "4321.5" survives login and a later save. They should also save a reward of 3000000000 and check that it reaches both PlayerPrefs and the server whole. The tests should restore the original culture afterwards.